When a replay reaches the end of its recording, it rewinds and starts playing again at once. It loops forever, and the player has no clear way to tell whether it is running. The replay should instead stop at its start and wait until the player presses PlayPause. That button should read PLAY while the replay is stopped and PAUSE while it is playing, so its state is always visible.

Right now RecStop, which runs once the recording has rewound, just calls Level.ActiveLevel.StartReplay again, so the replay loops. The PlayPause button is a plain button with no label the view can change, so nothing shows whether the replay is paused. I want RecStop to call StopReplay so the replay waits at its start. The view also needs a PlayPauseTitle UILabel on the button, and the code that builds the view has to attach it as a "Title" child of PlayPause. I'll add a small ShowPlayPause helper that sets the label to PLAY when Time.timeScale is 0 and to PAUSE otherwise. I'll call it after InitView, Restart, PlayPause and RecStop, which are every place that changes playback.

Reading Time.timeScale, rather than keeping a separate flag, ties the label to what the level actually does. That assumes StopReplay and PlayPauseReplay control playback through timeScale, which I should check. The test should pin these down: the label shows PAUSE while the replay plays; after the end, replayIndex is 0, timeScale is 0 and the label shows PLAY; and clicking PlayPause moves the index forward again with the label back to PAUSE.